The virtual joystick has several related faults. A button or toggle that is pressed and released without the finger moving is not reliably treated as released inside it, so a plain tap may not fire "up" or flip the toggle. When a pad or button refuses a touch, the code still raises a Pressing event and treats the touch as claimed. On pads that are not square, the lever's vertical travel is scaled by the wrong dimension. Drawing a button's tag permanently changes the label alignment of the shared GUI skin. All of these should behave correctly.

Right now, when a touch begins, the loops over analogPads and buttons call Bind and then always raise _OnPadChanged or _OnButtonChanged with ButtonState.Pressing and clear unbinded. Bind's answer is ignored. If Bind declines the finger, listeners still hear about a press that never took hold, and unbinded is cleared, so no other control gets a chance at that touch. I want each of these four call sites to check Bind's result and skip to the next control when it is false. That way the event and the unbinded change happen only for a real bind. This depends on Bind returning false when it declines, and I need to confirm that this holds for both the id-only form and the form that takes coordinates.

The release problem is in GetButtonUp. Its comment says a release counts only if the last position recorded while moving was inside the draw area. The release branches for buttons and toggles call UnBind straight away and never record where the finger is at that moment. With a touch that goes Began, then Stationary, then Ended, the position GetButtonUp checks is probably stale or never set, so a plain tap can fail the inside test. The toggle path has the same issue, because its status is read after UnBind. My fix is to call TouchCoords(touch.position) just before UnBind in both release branches. The check then uses the position at release, and I will reword the GetButtonUp comment to match. I prefer this to also recording coordinates on Stationary, because the release position is what should decide the result, whatever phases came before it.

In the pad drawing code, the lever's horizontal offset uses inS and the vertical offset uses inS2, which is drawArea.height * 0.25f. But the vertical travel is multiplied by inS * 1.8f. inS is probably derived from the width, so on a pad that is not square the lever moves vertically by the wrong amount. Using inS2 * 1.8f for the vertical term makes each axis scale with its own dimension.

The tag label has a hidden side effect. GUISkin is a reference type, so nskin = skin does not make a copy, and setting nskin.label.alignment to MiddleCenter changes the shared skin. Putting GUI.skin back does not undo it. Any GUI code that draws a label after a button keeps the centred alignment. I will save skin.label.alignment before the change and restore it after the label is drawn. Making a real copy of the skin every frame would cost more than saving and restoring a single value.

Edge cases: a release that lands outside the area should still give no up event and no flip. That follows, because the release coordinates now feed the same inclusive-edge test with y flipped. A finger that Bind declines must leave unbinded true, so later controls in the same pass can still try to take it.

For tests, the existing theories for V2 (button up only when released inside) and V3 (toggle flips only when released inside) should gain a phase parameter. The Moved cases stay as they are. I will add a Stationary case for each: the button case releasing at 850 and expecting "DH,H,H,U,", and the toggle case releasing at 640 and expecting status true and a single toggle event. These cover the tap without movement that currently goes wrong.